The SDK's interface classes for SchemaEvent and SchemaEventOperational do not build against the REST client they use. Their Get, Post and Put calls pass a named `throwExceptionIfFailed: true` argument that the client's methods probably do not accept. Similar extra named arguments show up in sibling interfaces for composite events and static content references. Every request in this class, including selections, tables, counts, adds and updates, should match the client's real signature so the SDK compiles again. The paths, query parameters and table patching must stay exactly as they are.

Nearly every method in this class builds a dictionary of query parameters, such as filter, orderby and privileges, and hands it to `_repositoryMain.RESTClient`. The affected calls are Get, Post or Put, and each one ends with `throwExceptionIfFailed: true`. The table methods wrap the Post result in `InterfaceSupport.PatchTable` along with the posted `tableDefinition`. Add and the operational Add assign the server's copy back to `item` before registering cleanup. The file also imports `Garvovex.Backend.SDK.Exception`.

My working assumption is that the client's methods take only a path, an optional body, the parameter dictionary and optional headers. The extension upload call elsewhere has the form path, body, dictionary, header, which fits. If so, the `throwExceptionIfFailed` named argument cannot bind to anything. The sibling interfaces pass other flags, `skipLogging` and `success`, and use a `queryParams:` name where the client's parameter is probably called `parameters`. That pattern suggests these interfaces were written against a client surface that does not exist, or no longer exists. I still need to open RESTClient and confirm the exact overloads before I rely on this.

One fix would be to add a `throwExceptionIfFailed` parameter, and matching `skipLogging` and `success` flags, to RESTClient. I don't want to do that. The client is shared by every interface. Adding flags that each caller sets to the same constant widens its surface and adds no behaviour anyone chooses differently. I would rather make the callers conform. I also won't wrap the calls in try/catch to imitate the flag, because that would change how errors reach callers. The plan is to drop the argument everywhere in this class and keep the path strings, dictionaries and PatchTable wrapping untouched. With the argument gone, nothing here seems to need the Exception namespace import. I'll remove it once I've checked that the rest of the file does not reference a type from it.

A few calls need care. `Post<object, Selection>` sends a null body, and removing the trailing argument must not let overload resolution pick a different Post. The same goes for the non-generic Put used by the synthetic updates and for `Post<SchemaEvent, Boolean>`, which passes no dictionary at all. The single-type `Post<SchemaEvent>` and `Put<SchemaEvent>` forms must still resolve to the same-type request and response overload. The update call currently spans two lines only because of the flag, so it can become one.

The behavioural question is what happens on a failed request once the flag is gone. The old calls asked explicitly to throw. I need to check whether the client throws by default on non-success responses. If it returns null or default instead, callers of Get, Count and the Add methods would now see silent nulls, and zero counts would be indistinguishable from errors. Add would also store a null `item` in the cleanup closure. The Delete methods are not among these calls, but they should be checked for the same pattern. The composite event and static content interfaces need the same cleanup and are part of this work.

Tests should first confirm that the project compiles. Beyond that, each method should still hit the same path with the same query keys. For example, `GetCount` with a null filter should send no filter key, and `appendPrivileges` should still be lowercased. The table methods should still return the patched table built against the posted definition. A request that fails, such as an unknown id, should still surface as an exception rather than a null. That is the behaviour the old flag expressed, and it has to be pinned down against the client's default.